The menu tests still drive the game with a two-finger tap, but the game now reacts to a single tap instead. The tests should use single taps at the screen position the game expects, so they again exercise and verify real gameplay behaviour.

Right now two spots in MenuTests call Host.TapTwoFingers while a game is running. The first expects the skid sound in the one-shot list right afterwards. The second, after restarting with the music muted, only checks that no track is active and no one-shot played. If the game now answers a single tap, the two-finger call either does nothing or does not hit the path these tests mean to cover, so the assertions no longer test real input. I will switch both to Host.Tap(384, 500), the same point the tests already use to start a game, and add Host.Step(30) so the game has frames to process the tap before any assertion.

In the muted case, an empty oneShots list proves little on its own if the tap never took effect. So I wait Host.Step(150) after PLAYING_GAME to let the game settle, read game.targetPlayerPos.x, tap, step, and assert the lane changed. That shows the tap reached gameplay and that it was the mute that stopped the sound.